The document accessor that page code uses for form operations is called `GetNativeDocument`, but it actually returns the form-fill handle, not the native document. The field holding the marshalled form-fill info struct is named `xmlFormDataPtr`, which is also misleading. Please rename these so they say what they hold. Behaviour must not change.

Today the page's load path calls OnAfterLoadPage and DoPageAction with PageOpen, and its dispose path calls DoPageAction with PageClose and then OnBeforeClosePage. Each call receives `Document.GetNativeDocument()` as its form argument. That accessor returns `myFormHandle`, the value FPDF_LoadXFA produces. The document itself comes from a separate `GetDocumentHandle()`, so the name `GetNativeDocument` invites someone to pass the form handle where a document handle belongs. Likewise `xmlFormDataPtr` points to a marshalled NativeDocumentInfo struct, not XML data.

I am doing a pure rename, not a redesign. `GetNativeDocument` becomes `GetFormHandle`, and `xmlFormDataPtr` becomes `formFillInfoPtr`. I update every caller. On the document side that covers the flatten checks, the flatten loop (FORM_OnAfterLoadPage, FPDFPage_Flatten, FORM_OnBeforeClosePage), and allocation at load and freeing in Dispose. On the page side it covers the four calls here. The accessor is internal, so no public API changes, but I still need to search the rest of the project for remaining callers.

No behaviour changes, so the existing page open/close and flatten tests should still pass untouched. A compile is the main check. A small test could assert that opening and disposing a form-bearing page still works.